When a ghost's rush ends, its move speed is reset to the Rogue card's speed rather than its own. Ghosts whose card speed differs from Rogue's keep moving at the wrong pace after every rush. After a rush, a ghost should return to its own normal speed.

In CharGhosts, starting a rush overwrites _myStats.moveSpeed with SkPer3, and OffRush is meant to undo that. Today OffRush resets moveSpeed from MNSpecData.instance.GetCardData(eCard.Rogue).moveSpeed. That hardcoded Rogue lookup is the bug. It only works when the ghost's card happens to share Rogue's speed, and the existing comment even admits it ignores the ghost's own data. The fix is to read this.GetCardData().moveSpeed, which probably returns the card data for this instance, so each ghost goes back to its own base speed. Caching the speed before the rush would also work, but reading card data keeps OffRush stateless and matches how the value was sourced before. I also need to update the comment at the rush start, which still mentions the Rogue card speed.

OffRush returns early when no rush is active, so restoring only runs once per rush. If something else changes moveSpeed during a rush, such as a slow effect, this reset still throws that change away, just as the current code does. A test should give a ghost card a moveSpeed different from Rogue's, trigger a rush, end it, and check that moveSpeed equals the ghost's own card value and not Rogue's.